Several elevator admin controllers and model factories have dependency fields with misleading names that look copied from unrelated classes. In ElevStopResonController, the localized-entity service is stored as `_tourLocalizedService`, though this controller has nothing to do with tours. Each field should be named after the service it holds, so readers aren't misled about which dependency is used.

ElevStopResonController takes an ILocalizedEntityService in its constructor as `localizedEntityService`, but stores it in a field called `_tourLocalizedService`. The only use I need to check is the locale-saving loop, which calls SaveLocalizedValueAsync for `Name` and `FullDesription` on each entry in `model.Locales`. The "tour" name is probably left over from copying another controller. It makes the code read as if a different service is involved.

The fix is a plain rename to `_localizedEntityService`, which matches the constructor parameter. It also matches the convention ElevDoorTypeController already follows. I'll rename the declaration, the constructor assignment and both call sites together so nothing still refers to the old name. Behaviour stays exactly the same: the same instance is injected and the same calls run in the same order. I'm not adding a wrapper or a second field, since that would only spread the confusion.

The same cleanup applies elsewhere:
- `_Service` becomes `_elevAdditionalWorkService`.
- `_productModelFactory` becomes `_baseAdminModelFactory`.
- `_elevatorModelFactory` becomes `_elevDoorTypeModelFactory`.

No new test is needed beyond a successful build. Existing tests that save localized names and descriptions should still pass unchanged.